The post-activation settings flow is unreliable when a cancel arrives while the settings are being applied. The cancellation source and the per-processor result list are used from more than one thread without coordination. A cancel between the loopback step and the master device list step does not stop the second step. When a step throws, the overall state stays at whatever it was, so the UI can report success. A processor whose master device list upload fails to start gets no failed row. Failures should always be visible, and cancellation should be honoured between steps.

Right now the CancellationTokenSource property lazily creates its source with an unguarded null check. The cancel path disposes the source and sets the field to null in a finally block. If these two paths run on different threads, the getter can hand out a source that is being disposed, or two callers can each create their own. The results collection has the same exposure. PostActivationSettingsResult is cleared at the start of an event and appended to in AddProcessorResult while upload tasks may be completing elsewhere. I want one lock, lockObject, around the lazy creation, the dispose-and-reset, the Clear, and the Add. I still need to confirm lockObject is declared on the class and is not used for anything that could deadlock with these sections. In the cancel path I also make the dispose null-conditional, because the field may already have been reset by another caller.

I considered making the field volatile, or swapping it with Interlocked.CompareExchange. That covers creation but not the pairing of dispose with reset, which has to look atomic to the getter. A plain lock over both is simpler and matches the guard the collection needs anyway.

The apply method runs the loopback step and then the master device list step, and it never checks for cancellation between them. So a user who cancels during the loopback step still gets the master device list pushed. I read the token once at the top of the try, then call ThrowIfCancellationRequested before the master device list block. Capturing the token first matters. If I went back through the property after a cancel, the property would already have replaced the source with a fresh, uncancelled one, and the check would never fire. The captured token still reports cancellation after its source is disposed, because Cancel runs before the dispose.

The catch block currently only logs, and the existing comment says the state keeps whatever value it had. That is how a thrown wait or a cancellation leaves the UI looking finished or successful. I set ApplyPostActivationSettingsState to SettingsFailedForSomeProcs before logging. A side effect is that the OperationCanceledException from the new check lands in the same catch, so a cancelled run also reports as SettingsFailedForSomeProcs. I accept that for now because it is at least not misreported as success. I'll update the comment to describe the new behaviour.

In the master device list step, the catch around starting each upload is empty. A processor whose UpdateMasterDeviceList call throws gets no task and no row update, so it silently drops out. I call AddProcessorResult with MasteDeviceListFailed there, and that comment changes too. The else branch of AddProcessorResult, which appends a new row, is the part I wrap in the lock.

Tests should cover several cases. Concurrent reads of CancellationTokenSource should return the same instance. After a cancel, the next read should return a new, uncancelled source. A cancel issued during the loopback step should skip the master device list step entirely. A throwing UpdateMasterDeviceList should leave that processor's row at MasteDeviceListFailed. Any exception in the apply flow should end with the state at SettingsFailedForSomeProcs. Cancelling twice in a row should not throw.